The console menu code that reads segment limits, initial guesses and exactness for the root-finding methods is hard to follow. Each prompt stores its value in a numbered variable that does not match when it is asked for: the right limit goes into the fourth variable, and the guess and exactness go into the second and third. A comment tries to explain this but only adds to the confusion. The numbering should follow the order of the prompts and the order of the arguments passed on. What the user types and the results printed must not change.

Right now each root-finding case in this menu reads four doubles. Left goes into b1 (or e1, f1). Right goes into b4. The initial approaching goes into b2 and the exactness into b3. The call is then mn.Execute(b1,b4,b2,b3). The values arrive in the correct slots: left, right, guess, exactness. But anyone reading the call sees the indices shuffled and assumes a bug. The comment above the Newton case says the values are passed "not the order they are asked for". That is not really true. The prompts already ask for left, right, guess, exactness, which is exactly the argument order. Only the variable numbering is out of step. The mi case and the mh case use the same pattern with e and f variables.

The cause is plain naming. There is no functional defect. So the fix is to renumber. In each case the variable filled by a prompt gets the index of that prompt's position: 1 for left, 2 for right, 3 for guess, 4 for exactness. The Execute calls then read b1,b2,b3,b4 and so on in sequence. I also rewrite the Newton comment to say the values are read in the order they are passed. The existing comment stating the argument order is (left, right, initial guess, exactness) stays as it is.

I could instead keep the numbering and expand the comments, or rename to descriptive names. The other menu file does something like the latter (lefti, righti, ndxi, ti). But here b1 through b4, e1 through e4 and f1 through f4 are probably declared together further up as shared locals. Renaming would touch those declarations and every other case that reuses them. Reordering which index each prompt writes keeps the change local to the read-and-call blocks.

Bisection needs care. It takes only (left, right, exactness) and currently reads into e1, e4, e3 and calls mb.Execute(e1,e4,e3). I will write right into e2 and exactness into e4, leaving e3 unused in that case. That keeps "slot 4 is exactness" consistent across all methods, rather than compacting bisection to e1,e2,e3. The e variables appear to be shared between the mi and mb cases. Each case assigns every variable it passes before the call, so nothing stale leaks in. Still, I should check that nothing after the bisection case reads e3 and expects it to hold the exactness.

The prompt text, the order of the prompts and the Convert.ToDouble parsing stay exactly as they are, so the user sees the same dialog. Input that is not a number still fails in the same way as before. The result formatting with {0:f4} stays the same. In the other files I am only doing pure renames: the iteration and chord variables in the other menu, the counter in Zeidel, the index in the step that undoes the column swaps, and the Runge-Kutta solver instance. None of those alter behaviour either.

A test should drive each affected menu option with the same scripted input: left, right, guess and exactness in prompt order, for a function with a known root. It should then assert that the printed root is the same before and after the change. For bisection it should confirm that the second number typed is used as the right limit and the third as the exactness.